The settings code relies on newer .NET APIs: the trim option on string splitting, and dictionary constructors that copy from an arbitrary key/value sequence with a comparer. That stops the library from building for an older target framework that we need to support. It should build there while keeping exactly the same parsing and lookup behaviour.

Today `ExcludedIds` splits `ShuffleExcluded` on commas using `RemoveEmptyEntries | TrimEntries`. `TrimEntries` does not exist on older frameworks. `MemorySettingsStore` builds its case-insensitive map by passing an `IReadOnlyDictionary` (and, in `Save`, the result of `SettingsSerializer.ToMap`) straight to a `Dictionary` constructor with a comparer. That sequence-plus-comparer overload is also missing there, and the older `IDictionary` overload won't accept an `IReadOnlyDictionary`. The project is probably gaining an older target, which is why these spots break.

I'll use LINQ in all three places. For the ids, I split on commas, trim each piece, and drop empty pieces. That matches the two flags together: a piece that is only whitespace becomes empty after trimming and is discarded. For the maps, `ToDictionary` with `StringComparer.OrdinalIgnoreCase` behaves like the constructor. Keys that differ only by case still throw, as before.

`System.Linq` needs to be in scope for this file, and I need to check that. Tests should pin down that input like " a, ,B ,," gives exactly {a, B} and that lookups ignore case. They should also check that store reads ignore key case, and that `Save` still replaces the whole map so stale keys disappear.